Several Process Monitor and Outputs behaviours are wrong. A refresh rate with a fraction such as 2.5 passes the numeric check but is not handled cleanly. It should be refused with the same "Refresh Rate is not numeric" message, and Start should stay enabled. The flow total box on the Process Monitor should show the device total after Update Readings. The clock should read "14:05", not "14: 05". Leaving the Outputs tab should restore the alarm and pulse modes that were in place on entry, with the alarm combo matching. Entering Outputs while disconnected should be refused with a message.

In the refresh-rate handler, txtResfreshRatePM is checked with a RegexStringValidator whose pattern accepts an optional decimal part. The value then goes to Convert.ToInt32 to build the timer interval. The catch only takes ArgumentException. So "x" gets the "Refresh Rate is not numeric" box, but "2.5" passes the regex and then throws a FormatException that nothing catches. I widen the catch with an exception filter for ArgumentException or FormatException. That keeps the same message and leaves the timer and buttons alone. I prefer this to changing the regex to integers only, because one handler then covers both failure paths. I also update the comment so it says why a fraction fails. The test should loop over "x" and "2.5", expect exactly two messages, and check that btnStartAutoUpdate is still enabled. That last check proves the timer was never started.

lblTime is formatted with "HH: mm", which puts a stray space after the colon, and the comment above it says so as if that were intended. I change both to "HH:mm". The set-time test compares against DateTime.Now in that same format.

The Process Monitor flow total, tbFlowTotalPM, probably isn't filled from the same read as txtReadTotal. The test should assert that it also shows 54321.500 after btnUpdateReadings. Other tests then exclude tbFlowTotalPM from the round-tripped fields. Their reason is that Home's txtSetTotFlow is what gets written to 7011, and the Process Monitor's older copy must not follow it. So the device should see exactly one 7011 write. After a reload, tbFlowTotalPM should reflect the new total.

On the Outputs tab, selecting rbAlarmOut5 and rbTestPulse writes test modes to 4011 and 4000. Leaving the tab should write back the values found on entry, here 4011 = 4 and 4000 = 1, in that order after the test writes. It should not fall back to a fixed default. The stored previous value in txt4011PrevValue already round-trips. cmbAlarmOut should also end up at the index of the restored value, so the Configuration view doesn't disagree with the device. An edge case is pulse mode 0. When a config read sees it, it sets pulse scale 4003, a U16, to 0, and that write must go out as a proper two-byte zero. The test waits for "WRITE 4003 = 0" after cmdDeviceConfig.

Finally, after buttonDisconnect, selecting the Outputs tab should not attempt device reads or writes. It should show "Device is disconnected or not present." The new test clears Messages first and checks the last one. The exact handler code for the tab change still needs a look to decide where to check the connection and where to capture the entry modes. Other files, including the unit-conversion tests and the snapshot tests, move alongside this. I only need to keep their expectations, such as no writes during a table import, consistent with what I change here.